The exit test for a running False ACK test only waits for the main window to be disposed. It cannot tell whether Program.Main really returned. A status write that lands after the close can quietly build a second main window and keep the program alive. The test should check that the program actually ends.

The test fixture's App constructor starts Program.Main by reflection on a local STA background thread, then drops the reference. So the exit test in ExitTests can only poll `main.IsDisposed` for up to 30 seconds. That proves the window closed, but not that the message loop and Main ended. If a worker's status write runs after the close, going through MyProject.Forms.frmMain probably builds a fresh form, and Main never returns. The test would still pass.

I'll keep that thread in a public static `Ui` field, assigned in the same expression as the local, so the test can `Join` it with a 30-second timeout and assert that it finished. A static field matches how the test already uses the static `App.WaitFor`. The status helpers in the common module have to change as well: they should cache the first main window and return early once it is disposed, instead of resolving it again through the forms collection. The test should then pin both things down: the join succeeds, and the "cancelled" log line still arrives.